In the guild battle history list, a slot in a two-item row that gets hidden (because its index runs past the end of the data) stays hidden for good. When the row is reused later for indices that do have data, that item still doesn't appear. Entries go missing from the list. A slot with data should always be visible.

UpdateData in GuildBattleHistoryItemSet handles two slots, one for idx1 and one for idx2. When an index is at or past listData.Count, the else branch hides that slot. The doc comment says it outright: items are never reactivated here. When the index is in range, the code only calls SetData on m_arrScript[0] or m_arrScript[1] and never turns the GameObject back on. These row objects are probably recycled by a scrolling list, so a row that once held the odd last entry keeps its second slot switched off. A later valid index then fills data into an invisible object.

The fix is to call SetActive(true) on the slot's gameObject in each in-range branch, before SetData, so visibility is restored whenever data is assigned. I considered reactivating both slots at the top of the method, but that toggles objects that may get hidden again right away. Doing it per branch keeps the show and hide decisions symmetric. The doc comment changes to match. A test should update a row with idx2 out of range, then again with both in range, and check that both slots are active and hold the new data.